The wrapper code that adopts a native handle through a Factory.Get call names its out flag inconsistently: nativeResult_valid in some places and a bare underscore in others. Neither name says what the flag means. Readers misjudge when the extra native reference gets released, so the name should state its meaning and be the same everywhere.

Right now, when the native call returns a nonzero handle, the method in RTS_Path_StationEvaluator's Get path passes it to RTS_Path_StationEvaluator.Factory.Get along with an out bool named nativeResult_valid. If that flag comes back true, it calls Djinee.RTS_Path_StationEvaluator_Release on the handle. The comments elsewhere explain the rule. The flag means the factory already held a wrapper for the handle, so this call's extra reference has to be dropped to keep the count balanced. "valid" suggests the handle itself is valid, which is wrong. The underscore form in the SDK files also looks like a discard even though it is read afterwards.

I rename the variable to found here and at every other Factory.Get call site. I don't change the logic, because the release has to stay conditional: releasing in both cases or in neither would unbalance the count. The rename is purely local, so behaviour doesn't change. Existing reference-count tests should still pass, especially the ones that fetch the same handle twice.